When importing alignment data, the final segment of a road is dropped. Its deviation is never reported, and a vertex list holding a single entry is silently ignored. Every segment, including the trailing one, needs to be emitted so imported alignments are complete.

Right now the loop over segments flushes each record when it meets the next one. After the loop ends, the code only calls vertexListHandler, and only if lse_list.Count > 1. So the last pending record, tracked by c_nrec, never reaches deviationHandler. A list with exactly one entry is skipped as well. I plan to repeat the flush logic after the loop when c_nrec > 0. If nrec is still 0, I get an id from alignmentIdHandler(f0, seg_from). For a subRoad I pass cum_ and q_ and then add to_ onto cum_. Otherwise I compute offsets from x1_, y1_ to x2, y2 and set cum_ from MathUtil.Magnitude.

Reusing the in-loop branches keeps both paths consistent. It is simpler than restructuring the loop to add a sentinel iteration. The vertex list check becomes Count > 0 so a single vertex is handled. A test should cover a one-segment road, a multi-segment subRoad and a non-subRoad, and confirm that the last deviation and single-vertex lists are emitted.